The achievement ranking dialog stays blank while a dungeon ranking is still in progress. It draws the title, the tab buttons and the ranking rows only for a finished ranking or for the previous one. A player who opens the ranking for a dungeon that is currently running sees a stale or empty dialog instead of the live full and friends rankings. The dialog should show a ranking in progress the same way it shows a finished one, with both tabs available. The class and method comments should also describe the states accurately.

Invalidate switches on _dungeonRankingState and only handles Finished and Prev. For Finished it sets the title from DungeonName and picks _rankInfoList or _friendRankInfoList depending on _currentTabIndex. For Prev it always uses the full list and hides the tab buttons. The tab-button switch further down follows the same pattern. In that switch, Finished turns tabButtonsGO on and annotateGO off. Any other state, including DungeonRankingState.Current, falls through and leaves the previous title, tabs and rows on screen. That is why a live ranking shows nothing useful.

A ranking in progress needs the same behaviour as a finished one: the dungeon name as title, both tabs, and the list chosen by tab. So I make Current fall through into the existing Finished case in both switches rather than give it a separate branch. This keeps the two states from drifting apart. If a current ranking later needs something different, such as an annotation saying it is not final, the case can be split then. The comments still speak of COMPLETED and YESTERDAY, names that don't match the enum. I reword them as current, finished and previous, and I update the SwitchTab note to say the tab choice matters in the current and finished states.

Other switches on _dungeonRankingState, probably where the lists are loaded, still need a look to make sure Current is handled there too. A test should open the dialog in Current, confirm the title and the tab-0 and friend-tab lists match Finished, and check that Prev still hides the tabs.